The shared enums for run state, update file type and meter type are being renamed, and the update file types are being split per meter family instead of using one generic Firmware/Options pair. This M730 meter view model still refers to the old member names, so it no longer builds against the new definitions. It needs to use the new run-state, update-file-type and meter-type names while keeping the firmware and options update flow, the stop-before-update step and the DFU/BLE version comparison working as before. This matters because every meter view model has to move in step for the SDK to build.

Right now this view model stops the meter before an update by calling SetRunStateAsync(RunState.Stop), and treats the stop as done only if the response succeeds and its text contains "Stop". If not, it shows GIDS_UnableToSetMeterStateTo formatted with RunState.Stop. The update switch branches on UpdateFileType.Firmware, which unpacks a DFU file from an archive, and on UpdateFileType.Options, which sets the upgrading flags and shows the update panel. After the update it clears MeterRunFlags and sets the state back to stopped. The version check compares the unmunged DFU tokens only when the meter type is MeterType.LD_M730IS. Those enum members are going away.

The fix is to move every reference to the new names: RunState.Stopped for the old Stop, UpdateFileType.M730Firmware and M730Options for the two cases here, and MeterType.M730IS for the version check. I could keep aliases in the enums so this file compiles untouched, but the point of splitting the update file types is that each meter's switch names its own types, the way the HVM200 model moves to Hvm200Firmware/Hvm200Options and another view model to InjectionROM and ZipArchive. Aliases would hide which meter a case belongs to.

Some details need care. The "Contains(\"Stop\")" test on the response stays as it is; I'm not changing how the meter's reply is read. The error message formats the enum value, so its wording follows the new member name's text rather than the old one. If the enums carry explicit numeric values, the new members should probably keep the same underlying numbers as the old ones so values stored or sent to the meter keep their meaning; I still need to check the enum definitions for that. The inline comment about setting the state back to Stop can stay, since the intent has not changed.

Other places use the same enums: the HVM200 view model, the Spartan mass-storage adapter with Stopped, StopStored, StopReset and NoBattery, and the other view model's Options and Zip cases. All of them have to change together, and I should search the rest of the solution for any leftover old names. Tests should check that the M730 firmware and options cases are reached for their new file types, that the stop request passes the stopped run state, that the failure message is built with it, and that the DFU comparison still runs for an M730IS meter and is skipped for other types.